Appending a file to an existing zip archive does not work. When the append option is set, the existing entries are not carried over correctly. Their contents are not copied, the reader and writer interfere with each other on the same file, and the first pass reads an entry before the enumerator has moved to one. The result is a broken archive or an exception. Appending should keep every existing entry intact, with the same name, date and contents, and add the new file after them.

Right now, when bAppend is set, the code opens sZipFile with FileMode.Open and wraps that one FileStream in both a ZipOutputStream and a ZipFile reader. Both objects move the same stream position, so reading the central directory and writing new headers get in each other's way. The copy loop is a do/while that reads ZIPEntryEnum.Current before the first MoveNext, which is invalid for an enumerator. It also passes the old ZipEntry straight to PutNextEntry and never writes any data, so even a clean run would leave entries with headers and no bytes.

My fix reads the whole existing archive into memory with File.ReadAllBytes and opens a ZipFile over a MemoryStream. Then I reopen the file with FileMode.Truncate and write a fresh archive from the start. I considered keeping one stream and seeking back and forth, but a ZipOutputStream writes sequentially and cannot append after an existing central directory, so rewriting is simpler. The cost is holding the old archive in memory, which I expect is fine for this use. File.ReadAllBytes still fails if the file is missing, which matches the old requirement that the file exist when appending. I also close oZIPFile after copying.

The loop becomes while (MoveNext()). Each old entry gets a new ZipEntry with the same Name and DateTime, because reusing the old entry would carry over its sizes and CRC. Only IsFile entries have data streamed through GetInputStream in 4096-byte chunks. Directory entries get just a header. A test should append to an archive that holds several files and a directory, then check that every original entry's name, date and bytes survive and the new file is present. Appending to an empty archive should also be tested.